The global access and call tree interface and the coded tree's property for it carry an unclear name, "EvtaLinnd", which tells readers nothing. Give them a plain name across the safety compiler and export code, without changing what the exports write.

Today the interface IGlobalEvtaLinndCallTree is an enumerable of IBlockContextGroup with lookup and Add by instruction block, and ICodedTree exposes it as GlobalEvtaLinndCallTree. "EvtaLinnd" means nothing to me, while the HTML export already calls this the "Global access and call tree". I rename the interface to IGlobalAndCallTree and the property to GlobalAndCallTree. A pure rename is the smallest fix and changes no behaviour. Every consumer moves with it: the CodedTree constructor parameter, its null check and nameof, the HTML and BSON exporters, the tree protectors that call Add, the loader method, and the storage type and property reached through GlobalTreeStorage.

One edge case matters. The BSON exporter writes the key "GlobalEvtaLinndCallTree" and the object name "IGlobalEvtaLinndCallTree". Those strings are output format, so I keep them as they are and change only the example in the comment. Readers of those files probably depend on the exact text. A test should confirm that the build still compiles and that the BSON and HTML output match the output from before the rename.